Launching a decoy today gives the sub away. Every engaged escort is handed the sub's exact position at the moment of launch, so the decoy acts as a beacon instead of a lure. A decoy should behave like a noise source: it stays where it was dropped and, for a limited time, answers the escorts' sonar pings in the sub's place. The sub should only be found again once the decoy has died out or is out of sonar range.

FireDecoy currently loops over Convoy.Instance.m_convoyDestroyers and calls SubSighted(transform.position) on every engaged escort. That tells them exactly where the sub is, which is the opposite of what a decoy is for. Instead, the decoy should leave a point in the water. I'll record m_decoyPosition and an end time m_decoyEndTime, set from a tunable m_decoyTime defaulting to 60 seconds. Then I'll add a query, DecoyAnswers(from, range), that returns true while the decoy is live and its horizontal distance from the pinging ship is within range. I zero out y so that depth doesn't count, to match how the escort measures flat distance. Launching itself then notifies no one.

The escort's UpdateSonar has to ask the query first, and if the decoy answers, use its position as the contact in place of SubMovement.Position. That contact drives SubSighted, the range check, the reply ring's spawn point, and a separate decoyPinged stat instead of subPinged. Once the time runs out, the sub answers pings again. A test should cover four things: launching doesn't move the escort's sighting; after a ping the sighting and the reply ring sit on the decoy point, not on the sub's new position; the stats count one decoy ping; and after about 60 more seconds the sighting follows the sub again.